After a segment moves to another track, the text caret (textBox2) ends up in the wrong place. When it moves down, its Tag names the track above. When it joins upward, it jumps sideways by an unrelated amount. The caret should follow the segment to the right track and horizontal position, so that the next edit lands where the user expects.

In the first routine the caret follows the segment down. Its Left grows by old_track_left, and its Top grows by MyGetTrackIntervalFromTag for track_no with false. Its Tag, though, is set to track_no - 1, which is the track above, even though the caret has just moved down one interval. The comment repeats that mistake. The Tag should be track_no + 1, so that it agrees with the move down, and the comment should say "after". In the join routine the caret moves up one interval and its Tag becomes the track above. Its Left, however, grows by track_no2. By the time the caret is updated, track_no2 has been reset while the later tracks were processed, so it no longer holds the segment's shift.

I will take the shift directly as left3 - left2, which is the horizontal move the segment made. That is more robust than keeping track_no2 around. A test should split a segment downward and check the caret's Tag and Top. It should then join a segment upward and check that the caret's Left changes by exactly the segment's shift.